The Database class no longer builds against the shared entity base, the node interface and the project-type enumeration it relies on. It still uses their older member names and calling forms in several places, including a projects field that doesn't match what the Projects property hands out. I want the class to compile again against the current types. Behaviour must stay exactly as it is: project creation, the lazily loaded projects list, the database name and the version string and number. Until it builds, nothing that opens a database can be used.

Database sits on the shared entity base and reaches its own entity through mEntity, whose getter just returns MyBase.mEntity. It declares mEntity with Overrides. The base property is probably no longer Overridable, so that declaration now fails. I will hide the base member with Shadows instead of changing the base, because other wrappers share it. The getter only forwards to MyBase, so reads behave the same whether a caller holds a Database or a base reference. I still need to check the setter, which I haven't gone through yet, to make sure it also only forwards.

The property lookups all use the short form, Properties("PROP_NAME") and the like. That form relies on Properties exposing a default indexer, and it probably no longer resolves. I'll write Properties.Item(...) everywhere instead. This covers the entity's own properties, the reference project's Entity_Properties in the new-project path, and the version fields. The explicit form picks out the member without leaning on default-property resolution, and it is the form the desktop code is also moving to. The keys and the .Value/.ValueText accesses stay exactly as they are. The order of the new-project steps matters. PROP_NAME is set from the reference project's registry node and then overwritten with the project type's ValueText, and that overwrite runs for both project types. Events stay disabled around the whole block.

The Projects property reads m.mProjects, but the field is declared at class level as Private mProjects, not inside the m structure. Those references should point at the field directly. I'll also type the field as Entities, since that is the property's return type and what the loop walks as IEntity. The CType to Entities then becomes a no-op, which is harmless. The retry behaviour is unchanged: if p_ReadProjects leaves the field Nothing, the next call tries again. I still need to check that p_ReadProjects assigns something that fits an Entities field.

Two renamed members elsewhere show up here. The product-bank project type is now enmProjectType.Production, so the Select Case has to match on that. The node interface's name member is now INode.Name, so INode_NodeName should implement that. It keeps the Optional UseLongName parameter, and that only works if the interface member still takes the same parameter. I'll confirm the signature when it compiles. I'm keeping the private method name INode_NodeName, since nothing calls it by name.

I'm not touching anything else. The Name getter still appends "" to turn a null into an empty string and returns the cached name while disconnected. DatabaseVersion still returns a value only when Connected. DatabaseVersionNumber keeps its VB6.Format patterns, "00" and "000" for minor and revision, and returns -1 when not connected. It has to stay comparable with CurrentVersionNumber, so its format must not drift.

Tests should cover these points. A product-bank project gets PT_PRODUCTBANK as its type, and any other type gets PT_PROJECT along with the reference PNG properties. In both cases PROP_NAME ends up as the type's text. Projects returns the same collection on repeated calls, and every item in it is in preview mode. If loading yields nothing, a later call loads again. The name and the version string and number are unchanged while connected, and disconnected they return the cached name, Nothing and -1. The node name must still come back through the interface.